Report options that differ only in their Workspace or Report compare as equal, yet they produce different hash codes. Sorting, deduplication and any ordered collection that relies on these comparisons therefore treat genuinely different report requests as the same one. Equality and hashing also disagree with each other. I want options that differ in Workspace or Report to order distinctly, with Report taking priority over Workspace and both ahead of the other fields. That keeps ordering consistent with the hash and prevents distinct reports from being collapsed.

Today both comparison routines in ReportOptionsComparison, CompareWithGenericComparer and its sibling taking `other`, start at OutputFile and work through the remaining fields. They never look at Workspace or Report, and the doc comment says so openly. The hash routine does mix Workspace and Report in, and its comment even points out the mismatch. So two GenerateReportOptions that differ only in workspace compare as 0 but hash differently. That breaks the usual rule that compare-equal values should hash equal, and it lets ordered sets silently drop one of two distinct report requests.

I could fix the mismatch from the other side by dropping Workspace and Report from the hash. But that would only make the hash agree with a comparison that is already too coarse, and distinct reports would still collapse. Widening the comparison is the right direction. I'll compare Report first, using Comparer<ReportKind>.Default, then Workspace with string.CompareOrdinal, to match the ordinal treatment OutputFile already gets. Each step returns immediately when the result is nonzero. Putting these two ahead of OutputFile makes them the primary keys, which changes the sort order of existing sequences. That seems acceptable, but any callers that depend on the current order probably need a look. The same two steps have to go into both comparison routines so they stay in agreement, and both the summary comment and the hash comment need rewording.

CompareOrdinal handles a null Workspace without throwing and orders null first, so I need no extra null handling. Tests should check several things. Options differing only in Report give a nonzero result with opposite signs when the arguments are swapped, and the same goes for Workspace. A Report difference outranks a Workspace difference, and a Workspace difference outranks an OutputFile difference. Workspace comparison is case-sensitive. Identical options compare as 0 and produce equal hashes.